This module no longer matches the rest of the suite. Its company name still reads "Acme Instruments Ltd", while the other modules now use "Northwind Test Systems", so its data folder and branding differ from theirs. Its calls to the host's UserMsgBox still pass the old button enum instead of the standard MsgBoxStyle the other modules use. And callers that check a Short value against Integer limits need a ValidateItem form that accepts them, so the module keeps building and reports consistently.

The Manufacturer constant still holds "Acme Instruments Ltd", while the newer modules declare "Northwind Test Systems" and build AppDataPath under CommonApplicationData from it. Any path built from this constant would point to a different folder, so I change the constant and leave the path logic alone. The two UserMsgBox calls pass Base.StdMsgButtonsEnum.MB_OK: one in the bias validation catch block, one in ExceptionHandler. The other modules pass MsgBoxStyle.OkOnly, so I switch both to that and keep the prompt, title and last argument as they are. The MessageBox fallback used when qst is Nothing stays as it is. I should still search the rest of the project for other uses of StdMsgButtonsEnum.

For validation, the Short wrapper I can see copies the value into a Double, calls the Double ValidateItem, then narrows it back with CShort. There is no form that takes a ByRef Short with Integer Min and max, so I add one that works the same way and delegates to the Double version. Its edge case is the one the existing comment warns about: if the value or a clamped limit falls outside -32768..32767, CShort throws OverflowException. With Integer bounds a caller can pass such limits, so I keep that behaviour and do not try to hide it. A test should call the new overload with an in-range value, an out-of-range value, and a bound beyond the Short range. It should confirm the Boolean result, the value written back, and that overload resolution picks the Short form.